The drone behaviour script is hard to read and review. Its comparisons are littered with casts to double and to the engine's base object type. A literal reads 0.89999997615814209 where 0.9 is meant. The collision handler uses the vague local names num and component. Small tuning changes to the chase, lift or impact thresholds are therefore risky and slow to check. I want the script cleaned up so its intent is obvious at a glance, with the same targeting, flight, collision and death behaviour as today.

Today the drone counts down checkTime and once a second rescans an overlap circle of radius sightRange. It keeps the last body collider on another team, or the last limb whose body is alive and on another team. It maps the euler z angle into −180..180 and torques toward a lean of −vx × 2.5, then damps spin by 2%. If it has a target, it pushes left or right around the target's x plus a ±7 sine swing and stacks lift in three stages. In the collision handler, an impact strength is computed from relative velocity and the contact normal. A body in NoControl hit harder than 6 is pushed into half control. Other non-limb hits above 5 cost health at 0.8×. Damage swaps the sprite, stops audio and spawns the shock effect once health drops below zero. None of that logic needs to change. The problem is purely how it reads.

The noise has two sources. Nearly every float comparison widens both sides to double, which adds nothing since every operand is already a float. Each Unity object test is written as a bool cast of a cast to UnityEngine.Object. Unity's Object already defines an implicit bool conversion that does the same "not null and not destroyed" check. So writing `if (this.target)` or `if (collider2D.GetComponent<BodyScript>())` keeps that semantics exactly. It does not degrade to a plain reference null check, and that is the one thing I must not lose here. A target that gets destroyed between rechecks must still fall into the else branch.

I am choosing a straight, in-place tidy over restructuring, for example caching GetComponent results in the targeting loop or pulling the lift stages into a helper. Those would be reasonable later. But they change the shape of the code, and I want this step to be trivially reviewable as equivalent. So I will drop the casts, write float literals, replace 0.89999997615814209 with 0.9f, and rename num to impactStrength and component to body. The other changes are the Vector2 arguments to Vector3.Dot, which convert implicitly, and the Object cast on Destroy(this).

There is one subtle point about precision. For a plain comparison between two floats, widening both to double gives the same answer, so those rewrites are exact. Where the expression is a sum or product, a small difference is possible. Examples are target y + 0.9 + sin, target x + sin × 7, and −vx × 2.5. Evaluating in float rather than double can round the last bit differently. That only matters when a value sits within float epsilon of a threshold, which is not meaningful for gameplay here. The 0.9 literal is the same float value either way.

Nothing outside this script should need touching, because no public member changes name or signature. Damage(float) and the serialized fields stay as they are. The renames are locals only. Callers of Damage elsewhere in the project probably rely only on its signature, but a quick search is worth doing.

For a test, I'd pin down the behaviour around the boundaries the cleanup touches. An impact of exactly 6 against a NoControl body should return without entering half control, while slightly above should. A non-limb hit of exactly 5 should cost no health, while above 5 should cost 0.8× the strength. Damage leaving health at exactly 0 should not trigger death, while below 0 should. A target that has been destroyed should be treated as absent by the chase branch.